When filling in the picked labels, the amount lookup in BigWinCollectionDisplay casts the loop index to int even though it is probably already an int. This redundant cast adds noise to an already dense line. It should go, and the displayed amounts must stay exactly the same.

For each picked label, the loop builds the amount text with BigWinCollectionsManager.getMachineLevelAmount. It passes a level index that is i offset by stars.Length when pickedShapes is diamonds, and plain i otherwise. Only the diamonds branch wraps i in an (int) cast. The else branch passes i unchanged, and i also indexes pickedLabels directly. So i is probably already an int, and the cast is a no-op that suggests the types differ when they likely do not.

I am removing only the cast. I am keeping the ternary, because the comment explains that this class is tied to legacy dependencies and should not be restructured. Before finishing, I still need to confirm that i is declared as int. If it were some other integral type, the sum with stars.Length and the type of the ternary could change. The result should be identical for both stars and diamonds. Any check should confirm that diamond labels still read the levels offset by stars.Length and star labels read their own index.